On the non-camera device configuration screen, the only way to refresh the recorders' cached data is to press F5. Nothing in the toolbar does it, so users who work with the mouse, or who do not know the shortcut, have no visible way to reload device information after a change. The screen should offer a refresh action next to the existing restart, restore and time-settings actions, and it should behave exactly as F5 does.

Right now the view model takes restartCommand, restoreCommand and timeSettingsCommand through its constructor and exposes each one as a property, so the toolbar can bind to them. Its constructor comment says these commands act on the device published through deviceSelectionPublisher. Refresh has no such property, so the toolbar cannot bind a button to it. F5 already refreshes the recorders' caches, probably through the globalKeyboardService or some separate handler. I need to find where that logic lives and check whether an injectable refresh command already exists for it in the Commands namespace. The cleanest approach is to inject that same command as one more constructor parameter and expose it as RefreshCommand. Wrapping the refresh logic inside the view model would create a second copy that can drift away from F5's behaviour.

Adding a constructor parameter means the DI registration has to resolve the new command, and any tests or factories that construct this view model directly have to be updated. Unlike the other three commands, refresh probably does not depend on the selected device, so I should confirm the button is enabled even when nothing is selected. The view markup also needs a button bound to RefreshCommand. A test should check that the property returns the injected instance, and that running it produces the same cache refresh as F5.